The cursor conversion helpers in the buffers code are hard to read and inconsistent. ToRegion and ToRowView cast the cursor's source to ByteSource when the other helpers pass it straight through. ToDataBlock does not say what it returns. GetPositionRef names its parameter "thiz". Clean these up so the helpers read uniformly. The conversion should be exposed as ToMutableBytePtr, and behaviour should stay the same.

Today ToRegion builds a SourceSlice from (ByteSource)x.Source, and ToRowView builds a BytePtr the same way. ToDataBlock, which returns a MutableBytePtr, passes x.Source with no cast. Since the uncast form already works in those places, the declared type of Source probably already fits the SourceSlice and BytePtr constructors, which would make the two casts redundant noise. I'll drop them and let the compiler confirm. If it doesn't compile, then the cast was doing real work and has to stay. The summary above ToRegion says the cast throws when the sink is not also a ByteSource. Once the cast is gone, that comment describes something that no longer happens, so it needs another look, either to reword it or to remove it.

I'm renaming ToDataBlock to ToMutableBytePtr so the name states the return type, unlike how ToRegion and ToRowView are read. This is a breaking rename, so every caller needs checking, and any caller elsewhere in the project must be updated. I'll rename GetPositionRef's parameter from thiz to handle, which affects only named-argument call sites. It still returns a ref to handle.position. A test should check that ToRegion, ToRowView and ToMutableBytePtr carry the cursor's Source and Offset into the result, with Stride also carried for ToRegion. It should also check that assigning through GetPositionRef updates the handle's position.